The state enumeration shared through WebAutomationReferences.Globals now uses one set of names: Playing, Pause, PlayOne, Recording, Stopping, Successful, Nothing and ShuttingDown. The toolbar and status-window code in this form still tests the old names (FastPlay, Cleared, Paused, NotRecording, Done), so it no longer builds against the shared enum. It needs to follow the new names and keep showing the same button and status feedback. Separately, launching the tester with a script path on the command line fails: a valid file is reported as missing and nothing is loaded.

The UI-refresh routine branches on WebAutomationReferences.Globals.g_State. It highlights the play button for Playing or FastPlay. For Cleared it resets the buttons, paints the root tree node light green and clears the status window. For Paused, NotRecording or Done it resets the buttons, and for Paused alone it flashes a "Paused" status. The other files that drive state, the play handler and the script runner, now call SetState with or test against Playing, Pause, PlayOne, Successful, Nothing, Stopping and ShuttingDown. So this form has to match on those names or it stops compiling.

The mapping follows what each branch means. Cleared is the green "finished" display, which matches the runner setting Successful once ActiveTreeNode runs out. Paused becomes Pause and NotRecording becomes Nothing. The old Done slot takes PlayOne and ShuttingDown: both should leave the buttons at their defaults. PlayOne is only a single step, and ShuttingDown is set while the form closes. FastPlay has no counterpart in the new set, so the play branch is left testing Playing alone. I'm changing names in the conditions only. The bodies (SetButtonsToDefualts, StartFlashStatusWindows, the tooltip text) stay as they are. Branches outside these hunks, and the Stopping handling, probably need a check against the new names too.

The quick-launch bug is in how the path is rebuilt from args. Each piece is appended with a trailing space, so the string always ends in one. File.Exists then fails on a real file and m_strQuickLaunchFile is set to null. Quoting the path wouldn't help, because one quoted argument still gets the trailing space. I trim the end once, after the loop. I'm not changing the join to avoid the separator, because the spaces between pieces are what rebuild a path that contains spaces. Trimming only the end leaves any inner spacing the user passed alone.

Tests should cover launching with a single-token path and a path split across several arguments. Both should load when the file exists and still give null when it doesn't. For state, setting Successful should turn the root node green and clear the status. Pause should flash "Paused". Nothing, PlayOne and ShuttingDown should reset the buttons without the flash.